The versioned simulation stream adapters in the streaming model's history still depend on the ManagedSimulationManaged assembly for MachType and IOFMoveAttributes. That ties the historical wire contracts to a type outside the model, so changes there can silently alter old formats, and the model cannot build without it. The V17 adapter should rely only on model-owned, version-specific types while behaving as before, including when it receives a null operation.

The V17 SimulationStreamAdapter imports ManagedSimulationManaged, which is where MachType (with its Invalid member) and IOFMoveAttributes come from. SetMachineSimulationOperation maps a null OperationInfo to MachType.Invalid. The constructor's ISimulationStream parameter is unqualified, and inside the V17 namespace that name resolves to the versioned interface the class implements. I want to drop the import. The history types then need to be named explicitly: the proxy becomes Model.ISimulationStream, and AddIOFMove takes V32.IOFMoveAttributes. Inside V17, MachType should then resolve to the model's version-17 enum, which is the same one the V18 and V19 adapters are moving to as V17.MachType.

I can't assume the V17 enum has an Invalid member, so the null case falls back to default(MachType), and I update the doc comment to match. This is only equivalent if the enum's zero value means the same thing as Invalid did on the wire, and I still need to check that. The V19 adapter casts V17.MachType to Enums.MachType. That cast only holds if the numeric values line up, so the two enum definitions need a side-by-side look.

The other adapters change along with this one: V18 and V19 get the same constructor qualification, and V18's forwarding calls gain an explicit base. prefix. Without it, overloads that differ only by dictionary type could resolve back to themselves once the parameter types shift. Tests should check three things: a null operation forwards the default MachType, a non-null one keeps its value through the V17 to V19 cast, and AddIOFMove still converts MoveInfo and passes the attributes through unchanged.